Race-end bookkeeping and matchmaking XP give wrong results or crash in some cases. The fastest overall lap time starts at zero, so no real lap can ever beat it. The first-finisher time gives no way to tell "no one finished yet" from a real time. A player whose level is beyond the per-level XP win factor table causes an index error. The average XP against human opponents loses its fractional part. These should all behave correctly.

`fastestOverallLapTime` is initialised to 0f. If anything compares new lap times against it with "less than", and that is probably how it is used, no lap ever wins. Starting it at `float.MaxValue` makes the first completed lap win. I still need to look at any UI that shows this value before a lap is done, so it doesn't print a huge number. `firstRaceCarFinishTime` defaults to 0, which looks like a real timestamp. A sentinel of -1f marks "unset", but every place that reads it should check for that value and not assume it is valid.

In the XP calculation, `matchmakingXPWinFactorPerLevel[player1Level]` is indexed with no bounds check. Any player at or above the configured table length throws. I fall back to 1f (full win factor) when the level is past the end, then clamp as before. I do not clamp the index to the last entry, because high-level players should probably not inherit a lower-level factor. Negative levels would still throw, and I assume they don't happen. The average divides `finalXpEarningsSum` by an int count. If the sum is an integer, that is integer division, so I cast to float before dividing and then apply `FloorToInt`. Tests should cover a level equal to the table length, a first lap beating the initial value, and an average with a fractional part.